The shared application state members that the report forms read are poorly named. `reportDate` is really the reference date that every form clamps to, and `connection` is the database connection. Rename them to clearer names and update every report form that reads them, so the code is easier to read.

This form's load handler seeds dtpDate from AppState.reportDate. The show routine builds its SqlCommand on AppState.connection. Other forms use the same date for more than one report. They set picker MaxDate and CalendarTodayDate from it, clamp values to it, and work out month ranges with it. So the name "reportDate" undersells what it is: a reference date shared across the app. The members are being renamed to ReferenceDate and DbConnection. I'm renaming rather than adding aliases so that only one name exists for each member.

This is purely a rename, so behaviour should be identical. The rename itself is done where AppState is declared, and every reference across the project has to change in the same pass, or the build breaks. The project-wide search should also cover comments that mention the old name. The same pass touches other names too, such as ProductTitle becoming AppTitle and one changed resource import. A test only needs to confirm that the project builds and the forms still open with the same default date.